The routine that turns a stored rotation number (0 to 3, counted in quarter turns) into a schematic page rotation still uses the old member names. It needs to return the page's current rotation values (None, _90, _180, _270) so this reader builds and behaves the same way.

Right now Int32ToRotation switches on the stored integer. It maps 0, 1, 2 and 3 to Rotation0, Rotation90, Rotation180 and Rotation270. Any other value falls through to Rotation0 as a default. SchematicPage.Rotation now names its members None, _90, _180 and _270, so every return here and the explanatory comment have to switch to those names. None takes the place of the zero rotation, both in case 0 and in the fallback.

I'm keeping the explicit switch rather than casting the int straight to the enum. I can't be sure the enum's underlying values line up with quarter-turn counts. A cast would also let out-of-range numbers turn into undefined enum values, where the switch sends them to None. I'm not changing behaviour: values like -1 or 4 still come back as no rotation, and I'm not wrapping them modulo 4. The [NotNull] attribute on an enum return is odd, but it does no harm, so it stays. A test should check that 0 through 3 give None, _90, _180 and _270. It should also check that an out-of-range input returns None.